The Napoleon Josephine HD help screen shows the wrong pays on its symbol page. Of the four line symbols, the last one displays the pays of the symbol before it, so that row appears twice and the last symbol's real 3, 4 and 5 of a kind pays never show. Players read the help to know what a combination is worth, so it has to match the math model. Each of the four symbols (pay table rows 2 to 5) should show its own pays, and a test should hold this in place.

The paychart builder creates one text sprite per pay, formatted as the count, an equals sign and the value from symbolPayArray[symbol][count - 1], and adds it to page 1 of the chart. In the block commented "Symbol 4", all three sprites, for 5, 4 and 3 of a kind, read row 4 of symbolPayArray. A comment there even says it repeats row 4 with the same values as the block above, at rects 68 to 70. So row 4 is rendered twice and row 5 is never rendered. The cause is a copy-and-paste index and nothing more, so the fix is to read row 5 in that block and drop the misleading comment. The rects, font, scale and alignment stay as they are.

I won't reorganise the builder into a loop over symbols, even though the repeated blocks suggest one. The layout uses specific rects per row, and a rewrite carries more risk than changing three indices. The "Symbol 4" label seems to count differently from the array index, which is unclear, so I'll leave the label alone and go by the pay rows.

The test should load the game, reach the paychart through m_pPaychartObject and pList_PreButtonLayerElements by reflection, and collect the text of every page-1 element. For symbols 2 to 5 and counts 3 to 5, it then asserts that the text "count=pay" taken from GetHydraSymbolPayArray is present. This check is only about presence. If rows 4 and 5 happened to have equal values, it could not catch a duplicate, but with distinct pays it fails on the current code. It also has to call SlotEventDispatcher.DeInit and clear the preloaded asset bundles so it doesn't leak state into other tests.